In the fake subject repository, every subject is created with no course, so loading subjects for an enrolment only works when the enrolment's course is also null. For any real enrolment the list comes back empty. Subjects should belong to an actual course from the course repository and be matched to enrolments by course code, so the fake returns useful data.

Right now the constructor of DisciplinaLanratorFake opens a lifetime scope and resolves ICursoRepository, but it discards the result and then assigns null to _curso. Every DisciplinaModel therefore has a null ObjCurso. CarregaDados filters with a reference equality check on ObjCurso, so only matrículas whose turma's course is null match. Even with a real course assigned, reference equality would probably fail, because the enrolment's course object is likely a different instance than the one loaded here. I'll take the first entry of CarregarCursos() inside the scope and use it as _curso. In the filter I'll compare CdCurso with null-conditional access on both sides.

FirstOrDefault can still give null when there are no courses. In that case two null codes compare equal, which keeps the old behaviour rather than throwing. A null matriculaModel or ObjTurma still throws, as the doc comment says, and I'll update that comment to say codes are compared. A test should check that an enrolment whose course has the same CdCurso but is a different instance gets the subjects back, sorted by DsDisciplina. It should also check that a different code gets an empty list.